The prayer-times screen has two faults. If the date arrives as "1/3/2024", with no leading zero on either the month or the day, that day's prayers are filtered out whenever the list has six or more entries. And after the "no internet" alert, the view model stays busy, so later refreshes or loads are blocked. Both should work: every zero-padding form of the date should match, and going offline should not leave the screen stuck busy.

The prayer filter formats SelectedDate with the invariant culture in three ways: "MM/dd/yyyy", "M/dd/yyyy" and "MM/d/yyyy". When prayerList.Count is six or more, it keeps only entries whose PGDate equals one of those strings. The comment already admits that a form with no padding at all, such as "1/3/2024", matches none of them, so on days where both month and day are single digits the list comes back empty. The fix that fits the existing code is a fourth string built from "M/d/yyyy", added to the Where predicate. Parsing PGDate into a DateTime would be more general, but it changes behaviour for malformed values and goes beyond what is needed. I leave the six-or-more threshold alone and update the comment to list four forms.

In the offline branch, the alert is shown without clearing IsBusy, so IsBusy probably stays true and blocks later loads. I clear it before DisplayAlert, matching what the notification view models are getting. This file's branch shows no paging, so I don't touch a page counter here. A test should check that a PGDate of "1/3/2024" for 3 Jan 2024 survives the filter on a list of six or more, and that IsBusy is false after the offline path.